When old supplier spec data (廠商資規格.xml) is imported, the code checks, overwrites and copies into the program's startup folder. The rest of the app reads and saves this data at its configured save location. So imported data may land where the app never looks. The existence check, the overwrite target and the destination folder for copied files should all use the configured save location.

Today the import path is hard-wired to Application.StartupPath. The "data already exists, delete all?" check joins the startup folder with "廠商資規格.xml". The loop over Directory.GetFiles builds strNewFileName from the startup folder and the source file's name, then File.Copy overwrites it. The later copy routine sets strDestion to Application.StartupPath. The app keeps the real data path in Class_PublicVar.strXmlSavePathFile. When that path is not under the startup folder, the check looks at the wrong file and the import writes a file the app never reads. I'll point the check and the copy target straight at strXmlSavePathFile, and take Path.GetDirectoryName of it for strDestion. Another routine sets strTempPath from Application.StartupPath in the same way, so it needs the same fix.

One edge case: the GetFiles loop now writes every match to the same fixed target. Since the pattern is an exact file name, probably only one file matches. I still need to confirm that the save directory exists before File.Copy runs. A test should set strXmlSavePathFile outside the startup folder and check that the existence prompt and the imported file both follow it.